A brand-new player who opens the adventure mode for the first time arrives at the home screen with no characters at all. They have no party to fight with, and nothing sends them into the opening tutorial battle. They can only sit at the home menu.

What is wanted: on first entry the player should be given the starting party and have it saved. Until the initial adventure tutorial is finished, the home screen should lead straight into the first tutorial stage, without the usual entry checks. This matters because otherwise the mode is unplayable for new players.

Today the HOME_INIT path sets up the home sub-state, raises mHomeEntryCheck and moves to the fade wait. Nothing there looks at whether the player owns characters. HOME_MAIN either handles UpdateMain's transition or runs the entry checks, and it never consults mTutorialManager.IsInitialAdvTutorialCompleted(). A fresh save therefore has an empty CharacterDictionary and an empty party. The battle screen's LoadGameState builds the party from AdvSaveData's party in use, so it would have nothing to place.

I will grant the first party right when home initialises, since that is the earliest point the save is known to be loaded. The guard is CharacterDictionary.Count > 0, so returning players are untouched and the grant happens only once. I reset the party through mPartySaveData.InitParty() and walk GetPartyInfo for the index in use. For each id I create an AdvCharacter owned by ME, skipping -1 slots, which are probably empty places. Then I refresh with UpdateMyCharaDict and persist with SaveAdvData. Without the save, a quit before the tutorial would grant the party again, which is harmless but wasteful.

For the redirect, HOME_MAIN checks the tutorial flag after UpdateMain and before the entry checks. It calls SetPlayStage with stage 60002 and then EndRequest on the sub-state. That is the same route the dungeon screen's GO takes, so PLAY handling stays shared and needs no special path. I keep the stage id in a named constant. StartStage reads that stage's board as the tutorial board, so the id is the only key.

A test should start a clean save and confirm the party characters exist. It should also confirm the flow ends in GameStateAdvPuzzle on that stage.